Nothing currently checks that an NPC city name plate shows the right flag effect for its owner's flag colour. The plate's flag has one effect per colour (green, blue, yellow, red), and only the one matching the owning guild's flag should be active. If the wrong effect lights up, or several do, players see the wrong colour on a city. We want this behaviour covered so it cannot regress unnoticed when the plate or its art changes.

The plate prefab comes from ClientTools.AddNpc3DName through a callback. Its NPC3DName component is set up with Init and given an owner with SetOwner(guild, owner, flag), where the flag value looks like "6*1". The art expects an owner/flag/effect node with one child per colour: qizi_lv, qizi_lan, qizi_huang and qizi_hong. In the test scene the loaded prefab may lack that node. If owner/flag/effect is missing, I build owner, then flag with a UISprite (the plate probably draws the flag sprite there), then effect and the four colour children. That keeps the test independent of whether the real art is present. I instantiate the prefab and add the copy to _made so it is cleaned up like the other objects these tests create.

The test should pin down exclusivity, not just the right child being on. So I read activeSelf for all four children in a fixed order and compare the whole array. I call SetOwner several times on the same plate: flag 6 should leave only green active, 1 only blue, and 5 only red. Switching colours on one plate also proves the previous effect is turned off, not just the new one turned on. Yellow never shows for these flags, which checks it stays hidden. The mapping from other flag numbers to colours still needs a look in NPC3DName before I add more cases.